The Model and Utils classes that wrap RTDB rows use cryptic field and local names: u1/e1 in the VOC setpoint handler, h/l and tmp-prefixed locals in the serial-number handler, hs, dp and dow in the day-program converter. These names hide what the values mean, so reading the code, or checking it against the register map, is slow and easy to get wrong. I want these names replaced with names that say what each value holds. The fix should also correct obvious misspellings in public members. Behaviour must not change.

The VOC setpoint handler receives six UIntRtdbRow instances and stores them as u1, u2, u3, e1, e2, e3. Its public properties already have meaningful names: PPM1Unit through PPM3Unit and PPM1External through PPM3External. So the only way to learn that u2 is the second unit PPM row is to read those property bodies. The constructor parameters have the same opaque names, which also makes call sites harder to check.

I am making the fields and constructor parameters match the properties they feed: ppm1Unit, ppm2Unit, ppm3Unit, ppm1External, ppm2External, ppm3External. I considered dropping the fields and reading the rows through the base class. That would depend on however the base class keeps the rows it is given, which is less clear than a direct field. Keeping the explicit fields and renaming them is the smallest change that removes the confusion.

The argument order to base and the mapping from property to row stay the same. Each property still reads its row's Data on every access.

The same cleanup runs through the sibling files. The serial-number handler gets highRow/lowRow, formattedValue and group locals, and the day-program converter gets program, firstHour and hourStates. The system-ID handler drops its tmp locals and assigns boardSystems directly. Two of these touch public names, so callers need updating. FormatedValue becomes FormattedValue, so every binding or caller of it needs a look. In the view model, ActiveComponets becomes ActiveComponents, so the DataManager member needs the same rename.

Since positional argument order is what actually matters, a test should pin it down. It should build the VOC handler with six distinct rows and assert that each PPM property returns its own row's value. It should also check that Changed still fires when any one of the rows changes. The serial-number packing also needs coverage: high 1 and low 2 should give 4294967298, and the customer-2 format should still round-trip.